The static world setup still registers chest and engram assets, including the seven named chests with their tier-ignoring flag and the single engram, even though that drop content is no longer wanted. This setup should stop preparing them so it only covers content the game still uses.

Right now the static setup in TankWorld walks a fixed list of seven chest names: TutorialChest, WoodenChest, SilverChest, FreeChest, StarChest, VIPChest and CoinChest. For each it fetches the Game.Drops.Chest asset under "Chests/" and sets ignoreTier, which is true only for TutorialChest. It also fetches Game.Drops.Engram at "Engrams/Engram". I'm dropping both registrations. I considered trimming the list instead, but the intent is to stop this bootstrap from touching drop assets entirely, so a partial list would only leave dead setup behind.

Since Asset<T> is probably a load-or-create helper, removing these calls means the assets are no longer created or configured here. The TutorialChest ignoreTier flag would then lose its value unless it is set somewhere else. The surrounding team-name and emoji setup stays as it is. Before this lands I still need to search the project for code that reads these chest or engram assets or relies on ignoreTier. A test should confirm that world setup still runs cleanly and that the teams and emojis are registered.